Starting an archive export hides its failures. If starting the source, creating the folder or building the export info throws, the caller just gets a null id. Nothing is logged, and the subscription and the registered progress entry are left behind. If the export itself fails later, for example because the end comes before the start, its progress never finishes, so anyone polling the id waits forever. Failures should be visible and leave no leftovers.

Right now the export start calls subscription.StartSource(start) without awaiting it, so a fault there never reaches the surrounding try. It also fires StartExport and drops the returned task, so an exception inside it, such as a validation failure, goes unobserved. The progress stays not Ready with whatever status it had. The catch swallows everything and returns null. I'll await StartSource with ConfigureAwait(false) so its exceptions land in the catch. In the catch I'll log through Logger.Log at Error level, dispose the subscription and remove the progress with _exportProgressCollection.DeleteProgress(progress.ID), so a failed start leaves no half-registered export.

I still don't want to await StartExport, because the caller polls by id and the export has to keep running in the background on the progress token. So I'll attach an OnlyOnFaulted continuation that sets progress.Status to UnknownError and Ready to true. That way a poller sees a finished, failed export instead of hanging. A cancelled task isn't faulted, so the continuation won't touch it. The Cancelled status should still come from the export's own handling, which is worth checking. The archive player's StartSource call needs the same await. A test should start an export whose end is before its start, poll until finished, and expect UnknownError.